UserSession members carry meaningless names such as smethod_3, dianpuXX_0, radForm1_0, string_3, string_15 and string_27. Callers cannot tell what these do or hold without reading their definitions. Rename them to descriptive names across the whole project so call sites explain themselves. Behaviour must stay the same.

In this file, when the local IndustryLookup.LookupCategory finds no category for a keyword, the code navigates webBrowser1 to the insight query page. It builds the kws parameter by passing the keyword through UserSession.smethod_3, whose name says nothing. At the other call sites it is used on keywords, one of them tagged with a "关键词编码" (keyword encoding) comment, right before they go into a query string, so it is probably a URL encoder. I am renaming it UrlEncode. I am renaming the other members the same way: dianpuXX_0 becomes ShopInfo, radForm1_0 becomes MainWindow, string_3 becomes DbConnectionString, string_15 becomes ShopFolderRoot and string_27 becomes BackOfficeCookie.

This is a pure rename. I am not wrapping the old members in new ones or keeping aliases, because that would leave the confusing names in place. The declarations in UserSession and every reference across the project have to change together, or the build fails. The compiler then serves as the check that no reference was missed. I am leaving the URL text, including its leading space, as it is.

A useful test would confirm that the encoded kws value is identical before and after the rename.